The add-in's handlers for drive-server replies test result codes under several inconsistent names. Depending on the file, success appears as Sucess or noerror, and "not enough space" appears as Prohibite, ExceedSingle or FileSizeOver. Each handler should recognise a successful reply and the over-quota (HTTP 413) reply under one shared set of result codes. That way the space-check and upload handlers react the same way to the same server answer, and the misspelling stops spreading.

In this file, three handlers branch on e.Data. These are the space-size check reply and two upload-completion handlers. Each one treats ErrorCode.Sucess as the good path and ErrorCode.Prohibite as the "space insufficient" case. For Prohibite, the handlers read extra detail out of e.Param or objs[1] to build the message. Other handlers in the add-in use ExceedSingle, FileSizeOver and noerror for what is the same pair of outcomes. The result codes are being collected into a single ServerHelper.Enum.ErrorCode whose members are Success and OverLimit (the 413 case), along with the token, login, cache and general server failures. Once that is in place, the old names no longer exist and every comparison has to move to the new ones.

I am only renaming the comparisons and leaving the branch bodies alone. The message building from objs[1] stays as it is, and so does the logging. That keeps the behaviour the same as long as the server really sends OverLimit where Prohibite was sent before. I could add alias members for the old names, but that would keep the misspelling alive and hide which handlers were never checked. The sibling handlers need the same edit, and I should search for any leftover Sucess or Prohibite references that would no longer compile. Tests against a local drive server should confirm two things: that a successful login and upload report Success, and that asking for more space than the quota allows reports OverLimit with the error body in the expected parameter slot.